The C# code model helper that edits generated classes is largely broken. Assembly references loaded from streams come out empty. Adding members to a class never finds the class. Inserting fields under a `#region` fails. Adding a line break after a block's opening brace does nothing. The end-of-line token lookup never matches. Method listings leave constructors out or unsorted in some cases. Region names are trimmed only when blank. Replacing a static type name changes nothing. Each of these should do what its name says, because the studio relies on this model to generate and modify source files.

Several of these faults share one cause: the code misreads how Roslyn models syntax. The reference loader copies the assembly into a MemoryStream and hands it to MetadataReference.CreateFromStream while the position is still at the end, so the reference reads nothing. Resetting Position to 0 after CopyTo fixes that. AddMembersToClass starts with classDeclaration set to null and never looks the class up. I'll initialise it from FindClass(className, namespaceName) so the rest of the method has a real target.

AddNodesToRegion calls InsertNodesAfter with a RegionDirectiveTriviaSyntax as the anchor. A region directive is structured trivia hanging off a token's leading trivia, not a member in the class's member list, so there is nothing to insert after. I'll reach the directive's token through region.ParentTrivia.Token and split that token's leading trivia just after the directive. The part up to and including the region becomes the leading trivia of the first inserted field, and the rest stays on the token. The fields go into the enclosing class's Members at the index equal to the number of members that start before the token. I prefer this over editing trivia text, because the directive stays attached to real syntax and the result survives NormalizeWhitespace. One edge case is an empty fields array: the directive's trivia would be taken off the token and given to no field, so the region would disappear. I need to check what callers pass. Any comments that sat before the region on the same token also move to the first field, which is the right place for them.

The brace helper builds a "token" of kind EndOfLineTrivia, which is not a token kind. It also calls InsertTokensAfter and throws the result away, since trees are immutable. I'll instead replace the opening brace in _root with a copy whose trailing trivia has SyntaxFactory.EndOfLine(NewLineString) appended. FindEolToken has the same confusion: no token is ever of kind EndOfLineTrivia. The useful meaning is the first token whose trailing trivia contains an end-of-line, so it will test that.

In the method listing, the Sort call and the constructor insertion both sit inside an inner block. That block is probably the one for ordinary methods, so constructors are probably only added when that block runs. I'll move both out so the list is always sorted first and constructors are then put at the front. FindRegion has an inverted condition: it trims only names that are blank. It should trim names that are not blank, while null still maps to an empty string.

ReplaceStaticTypeCore never works. It compares tokens against TypeParameter, which is a node kind. It replaces with a default token and casts a subtree to CompilationUnitSyntax, which would give null below the root. The new version collects descendants that are a NameSyntax or a MemberAccessExpressionSyntax whose text equals the old name. It replaces them all in one ReplaceNodes pass over _root, parsing the new name as a name or an expression to match the kind, and keeps the original trivia. The nodes come from syntaxRoot but are replaced in _root, so I still need to confirm that callers always pass the current root.

Tests should check these outcomes. A stream-loaded reference resolves types. Members land in the named class. Fields appear directly after a region, with the `#region` line kept and the following member intact. A newline follows the first block's brace. FindEolToken returns a token that ends a line. Constructors come first, followed by sorted method names. " Name " finds the region "Name". Qualified and simple static type references are rewritten, and unrelated identifiers are left alone.